In the application show page, the local array that holds the split attachment names has a meaningless name, which makes the code that fills the attachment list hard to read. It should get a descriptive name, in line with the naming cleanup happening elsewhere in the project, while behaviour stays exactly the same.

When the row's "attachment" field is not blank, the current code makes lbFujian visible. It then trims the value, splits it on '|' into an array called temp3, and adds each element to BulletedList1. The name temp3 says nothing about the contents, and there is no temp1 or temp2 nearby to explain the numbering. I plan to rename it strFujian so it matches the lbFujian label it goes with and follows the type-prefix style used in the sibling renames (dQuota, iRows). I considered changing the loop to a foreach or using AddRange, but I'll keep the indexed for loop so the change is a pure rename.

Edge cases are unchanged. The null/whitespace check still controls the branch. Empty segments from a trailing '|' are still added as list items, just as before. The variable is local to this block, so nothing else needs editing. No new test is needed beyond confirming the page still lists each '|'-separated attachment in order.